The info panel's game history and payslip views in the Triple Chance and Double Chance games misbehave. Moving to the next or previous page of history always reloads the player's full list, so it loses whatever query first filled the panel. Page counts assume 200 entries per page. A player with exactly one game sees no history, and the loading overlay stays up after results arrive. The payslip tab opens empty because nothing fills it. Players need paging that keeps their query, correct page counts, visible single games and a filled payslip when the panel opens.

The paging handler rebuilds its request from scratch. It concatenates dbUrl, "playerGamesNew.php?username=", the GameController user name and the new offset. The first load of the history, though, can come from a different request: another script, another filter or other parameters. The next page then silently switches to a different query. I want paging to repeat whatever request actually loaded the current page, changing only the offset.

The cleanest way to get that is for loadData to record url.url in a field, historyURL, each time it runs. Paging can then take the part of that URL before "&offset=" and append the new currentOffset. I prefer this to adding more hard-coded variants of the URL in the paging code. It keeps one source of truth, the last request sent. The cost is an assumption: the loaded URL must contain "&offset=" and must have been loaded before anyone pages. Otherwise IndexOf returns -1 and Substring throws, or historyURL is still null. I still need to check that every caller that starts a history load puts the offset last in the query string, and that the page buttons cannot be pressed before the first load finishes.

The page count comes from a loop that takes 200 off totalEntry per page and adds a page for any remainder. The server side probably pages by 100 now. I'll change both numbers to 100, but I should confirm the backend's page size, because a mismatch gives wrong page numbers or unreachable entries.

Two smaller display bugs sit in the same load path. The check that decides whether to set up the page controls uses gameHistoryList.Count > 1, so a single game is treated like no history. It should be > 0. Also, the load hides blocker when it finishes but leaves historyLoadingPanel up, so I'll hide that at the same point before PrepareGameHistory runs.

PopulatePaySlip currently has an empty body, so the payslip tab stays blank. I'll fill it. The container is the child of payCheckTab at section - 1. I clear it first with ClearPayslip so repeated opens don't stack duplicates. Then I instantiate one BetDetailsItem per PayslipSlot under the container's scroll content, its first child's first child. Each row gets the seat, the chip and the winPrize in the item's text fields, is named after the seat with a "P" suffix, gets unit scale, and is placed below the previous row by its own height plus 10. Nothing ever requests the payslip yet, so in both the TC and DOUBLE_CHANCE cases of the open switch I'll call PreparePayslip after the panel becomes active. I should check what section numbers PreparePayslip passes, because section 0 would index child -1.

Tests should pin down several things. Paging a history first loaded with a non-default query should keep that query and change only the offset. A total of exactly 100 entries should give one page, and 101 should give two. A single history entry should show with the page controls set up, and the loading panel should be hidden after a load. Opening Double Chance or the TC game should fill the payslip with one row per slot carrying the right seat, chip and prize. Reopening the panel should not duplicate rows.